When the initial-period hint dialog appears and the user picks "期初结账" (initial settlement) or "期初账务录入" (initial data entry), the dialog's own closing logic also fires. This pops up the initial data entry page a second time, or opens it after a settlement the user chose. Each button should do only its own action. Only closing the dialog without choosing should open the data entry page.

Right now the hint form gets three handlers. Ok closes the form and calls IniSettleStock. Cancel closes the form, checks permissions with Service.GetLimits, and opens IniBeginData.gaml through PageManager.ShowModal. Closing does the same thing as Cancel. The trouble is that both Ok and Cancel call action.Form.Close(), and that call probably raises Closing. So after Ok, the user also gets the data entry page. After Cancel, the page opens twice, and the permission check runs twice. The Closing handler also calls Close() itself, which could re-enter.

I'll use a local bool captured by all three anonymous delegates. Ok and Cancel set it before calling Close. Closing returns at once if it is already set, and otherwise sets it before doing its work. Setting it first in Closing also guards against Close calling back into Closing. Unhooking the Closing handler would also work, but a flag is simpler with anonymous delegates. It also keeps the current behavior when the user simply closes the window. Nothing outside this block needs to change.

A test should check three cases. Ok runs only the settlement. Cancel opens the data entry page exactly once. Closing the window directly opens it exactly once.